In the code that builds rows for the correction overview, the local variable that holds the single retax receipt found within a collective retax is named `sammelRetaxBelege`. That is a plural name, but it only ever holds one `RetaxBeleg` or null. This misleads anyone reading the branch that fills a row from collective-retax values. The name should say that it holds one receipt, and the behaviour must stay exactly the same.

For each row, the code looks up the `SammelRetax` for the month and TA1. If one exists, it asks `retaxHelper.GetRetaxBelegFor` for the matching receipt and stores the result in `sammelRetaxBelege`. That is a single `RetaxBeleg`, or null when there is no collective retax. Later, a branch checks that both `sammelRetax` and this variable are non-null and then passes it to `FillRowWithSammelRetaxValues`. The plural name suggests a collection and invites someone to loop over it or treat it like a list. It also reads badly next to `retaxV5Beleg`, which is singular.

I'll rename it to `sammelRetaxBeleg` and update its only two uses: the null check in the `else if` and the argument to `FillRowWithSammelRetaxValues`. It is a local variable, so nothing outside this method depends on its name. No other file changes, and the signature of `FillRowWithSammelRetaxValues` is untouched. Neither the conditions nor the precedence between the single retax and the collective retax change. The risk is low: it is a pure rename, and the compiler will catch any missed reference. No new test is needed, and the existing row-building tests should still pass as they are.